In the stone skills' cast code, the spawned hit effect sits in a local named `gameObject`. In a MonoBehaviour-derived class that name shadows the component's own `gameObject` property, which invites confusion and mistakes. I'd like the local given a clear, non-shadowing name, with behaviour unchanged.

In `FireStoneSkill`, the cast path creates a new `fireStoneSkill`, sets its caster and level, and calls `Create()`. It then loads the "SkillEffect/HitEffect/FireStone" effect at `Vector3.up * 1.6f` and flips its x scale by the sign of the caster's x scale. The loaded object is held in a local called `gameObject`. That name collides with Unity's inherited `gameObject` member if `BaseSkill` probably derives from `MonoBehaviour`. Even if it does not, a reader easily mistakes it for the skill's own object. I'll rename it to `effect`, which says what it is. Pure renaming is the smallest change and keeps the scaling logic and the comment exactly as they are.

`WaterStoneSkill` has the same pattern, including a `GetComponent<WaterStoneEffect>().SetDestroy(...)` call on the local, so it gets the same rename for consistency. Other skills may repeat the pattern and are worth a look. Nothing changes at runtime, so no test is strictly needed. A check that the effect's x scale still mirrors the caster's facing would confirm that.